IsValid on this UI text component throws when the sprite list is empty, for example after Destroy or with a style that has no font. Callers use it to check whether the component is usable, so it should return false in that case instead of throwing.

Right now IsValid simply returns whether sprites[0] is non-null. When no sprite was ever created, or Destroy has emptied the list, indexing element zero throws. The doc comment even says it "throws", which defeats the purpose of a validity check. The fix is to guard the index with sprites.Count > 0 before testing sprites[0]. That keeps the existing null check for the case where a slot exists but holds null. I am not wrapping it in a try/catch or changing what Destroy does to the list, because the bounds check is the smallest change that makes the query total.

The comment on IsValid needs rewording to say it returns false. GetFont's comment currently says "Like IsValid, this throws", which would become wrong, so I drop the comparison and leave GetFont's behaviour alone. A test should call IsValid after Destroy, and with a style that has no font, and expect false without an exception. A normally built component should still report true.